After an upgrade, the renamed-aside copies (*.old, timestamped *.old-… and *.failed-… files) stay in the install folder forever and pile up. They should be cleaned up on a later run, but never while an upgrade is unfinished or failed, since they are then the only rollback copy.

Today the apply workflow records each file it could not restore as an UnrestoredFile, passing Backup: null for the installed-package manifest because that file has no copy to fall back on. When restoring fails it rewrites _marker with State = UpgradeMarker.Failed, so the marker stays on disk. Nothing ever deletes the aside files, even after a clean upgrade. I'm adding a cleaner that walks the install folder and deletes names matching the aside patterns. It bails out whenever UpgradeMarker.Exists is true, so a failed marker keeps protecting them.

Since the cleaner calls these "aside" files, I'm renaming the UnrestoredFile parameter from Backup to Aside to match. I'm also renaming the Failed state constant to FailedState, probably to keep it clearly apart from any other Failed member on the marker. Both call sites here must follow. Tests should pin down two things. Aside files survive while a Failed marker is present. They are removed once no marker exists, and a locked file is skipped without aborting the sweep.